Opening a ticket link that starts the app is unreliable. On a first launch, the sign-in page the link asks for can be closed by the first screen's navigation. After signing in, the ticket acceptance can run more than once. And on a device whose onboarding is already done, back from the received ticket should land on My tickets. The wanted outcome is that a launch link always shows its sign-in over the first screen and accepts the ticket exactly once after that sign-in. Back from the received ticket should go to My tickets, and the host test should cover both kinds of device.

The existing host test, A_first_launch_with_a_ticket_link_opens_the_onboarding_and_the_sign_in_the_link_asks_for, sends a ticket from Alex to "Sam Lee" and launches the host with the link on a fresh device. It waits for two "Screen (frame)" lines and only checks that they are OnboardingItemPage and SocialLoginPage, in either order. That tolerance hides the real race. The initial navigation is scheduled with ScheduleTask and nothing can wait on it. The first tab it activates closes whatever modals are open at that moment, so the link's sign-in page can open first and then vanish. The test never signs in, so it never sees whether the acceptance runs, how many times, or where back leads.

The fix for the ordering is for the first screen's navigation to be observable as a task. The link handler can then await it before AcceptAndShowTickets. I would rather do that than add a delay or retry the sign-in page, because the tab activation closing modals is intended behaviour. The link's pages simply have to come after it. I plan to expose the initial navigation as InitialNavigation, started through scheduler.Run, and await it in the link's scheduled task.

The double acceptance comes from the intent aggregation. AddChild keeps every child and replays it to later subscribers of ToNotificationObservable. A subscriber that arrives after an execution has ended, such as My tickets observing the accept intent's signal, subscribes the result feed again. That reruns the request with the captured feeds' current values. After sign-in the user request changes, so a second ShareTicketAccept goes out with a different token. Removing a child from the list once it is disposed, through RegisterExtension, keeps a finished execution from being re-run. The lock around the list stays, because the removal can run on another thread.

For the test, I will exercise the whole flow instead of checking page names. Launch needs a device folder parameter so the same link can start the program on a device that already finished onboarding; passing null keeps the fresh-device case. On the first launch I expect OnboardingItemPage and then SocialLoginPage, strictly in that order. Then I sign in as Alex, the sender, and wait for UpcomingShowTicketsPage and "Cancelled Jordan Kim", since the sender's own link takes the sending back. After a bounded Exit I assert that the log has exactly one "Executed query POST …ShareTicketAccept" line and no "non-concurrent collections" complaint.

The second half starts a fresh temp device and taps "No thanks". It checks that IsOnboardingCompleted becomes true, reporting the settings on failure. Then it launches a newly sent link on that same device. Here I expect only SocialLoginPage, sign in as Jordan Kim and skip the MFA setup. The received ticket should show "Ticket sent by Alex Morgan", and back should land on TicketsPage. The device folder has to be deleted in a finally block so a failure does not leave temp directories behind. Each link comes from a fresh Send call, because the first one is consumed by the first launch.

The host test is slow and only catches the double request indirectly, so I also want a unit test next to the other feed tests. It should capture a state feed into an intent, execute it, update the feed, and only then subscribe to the intent's signal before executing again. It should pin down that the request saw exactly the two values at execution time, "signed-in" and "with-profile", and was not re-run by the late subscriber.